When slaps are synced with the server, or the global slap count is requested, a sync or request that is still running is meant to be cancelled before a new one starts. It is never actually cancelled. Two overlapping slap syncs can both send the same cached hate and love counts, so slaps get counted twice. Overlapping global-count requests also keep running side by side. Starting a new sync or request should reliably stop the earlier one that is still in flight.

Today the sync path calls WWWManager._main.StopCoroutine(UpdateSlapsCount()) and then StartCoroutine(UpdateSlapsCount()). Each call to UpdateSlapsCount builds a fresh enumerator, and StopCoroutine with an IEnumerator only matches that exact instance. So the stop matches nothing, and the earlier coroutine goes on sending its counts. RequestGlobalSlapsCount has the same flaw with UpdateGlobalSlapsCount. The guard that skips sending when numCache_Hates and numCache_Loves are both zero is fine and stays as it is.

The fix is to keep the running enumerator in a field: slapsSync for the sync and globalSlapsRequest for the global count. Before starting, I stop the stored one if it is not null, then assign the new enumerator and start that same instance. I could use the string overloads instead, as some sibling code does. But those only work when the coroutine is started by name on the same MonoBehaviour, and these run on WWWManager._main, not on this component, so a reference is the right handle. A stale reference to a coroutine that has already finished is harmless to stop. One thing still needs a look: whether stopping mid-flight could lose counts that UpdateSlapsCount has already taken off the cache but not yet sent. A test should fire two syncs back to back and assert that the server receives the cached counts only once.